In tutorial mode, a map string exactly one character long starts no map at all, because no branch handles that length. The YES and NO confirm buttons also fire when the mouse is released over them even if the press began elsewhere. Both should behave predictably.

The map setup has three branches. The first handles non-tutorial mode. In tutorial mode, a mapString longer than 1 goes to customStartMap, and one shorter than 1 goes to generateArMap. A string of length exactly 1 matches none of them, so gameContainer is never assigned. Making the last comparison `<= 1` covers every length, and a one-character string is treated as "no custom map", which generates the AR map. I prefer this to turning the branch into a bare `else`, because it keeps the tutorial condition explicit.

For the confirm dialog, the release handler only hit-tests btYES and btNO, so releasing over a button triggers it regardless of where the press started. The onYES and onNO flags are already set on press and cleared on release, so requiring them matches the onIt pattern used by other buttons. Those buttons now also clear onIt on a release elsewhere. I still need to check whether onYES and onNO are reset the same way, or a stale flag could fire later. A test should show that pressing elsewhere and releasing over YES does nothing, that a normal press and release on YES still confirms, and that mapString length 1 yields a generated map.